The reference-job tests do not prove two things users depend on. The export check covers only RIS and EvleVo XML, so any other format with a writer could lose a reference's title, journal or year without anyone noticing. The "already running" check only shows that the named mutex is exclusive. Nothing tests the real scenario: when a user opens a reference file while EvleVo is already running, the file should be passed to that running client rather than lost or opened a second time. I want both behaviours covered end to end.

The export test picks two formats by display name, "RIS (Reference Manager)" and "EvleVo XML". For each one it writes two journal references from a folder and reads them back, checking title, media and year. Any other format that can export is never round-tripped. The last test, FileMutexIsHeldUntilDisposed, takes a uniquely named FileMutex, shows that a second taker gets created false, and shows that the name is free again after disposal. That is a property of the mutex wrapper. It says nothing about what the launcher does with the mutex.

For the export test, I drop the hard-coded names and loop over BibliographyFormat.All, keeping only the formats whose Export is not null. Formats that can only import are skipped, because they have nothing to write. In a loop, a plain sequence comparison would fail without telling me which format broke. So I fold the expected and actual results into one string prefixed with format.Name, and the failure message names the culprit. The loop probably assumes every format with a writer can also read its own output. If one cannot, that is worth finding out here.

For the running check, the behaviour to pin down is the handoff. When BibliographyProgram is started with a file, it probably detects the running client through the "EvleVo" file mutex. It then reaches the client's EvleVoService on the port stored in the shared block, ShareDataRW.ClientServicesPort. Those are the two signals the test has to fake. I could unit-test a helper inside the launcher, but that would skip the real process start, the argument quoting and the remoting call, and those are exactly where this usually goes wrong. So the test starts the real executable next to the test assembly, under mono, and passes it a small RIS file.

To stand in for the client, I register an HttpServerChannel bound to 127.0.0.1 on a port chosen at random between 20000 and 40000. I marshal an EvleVoService instance as "EvleVoService.rem" and hook the static EvleVoService.OnImportBibFile to record the path it receives. Then I hold FileMutex "EvleVo", write the port into the shared block, launch the program, wait up to 60000 ms for it to exit, and assert that the received path equals the file I passed.

There are several edge cases to handle. The random port might collide with something already listening, and the random range only makes that unlikely, not impossible. OnImportBibFile is static, so it has to be reset to null, or later tests would write into a dead closure. The shared-block port must be restored to its old value, because other tests and a real client read it. The channel must be unregistered and the service disconnected even when an assertion fails, so all of that cleanup goes in a finally block inside the mutex scope. The test also holds the real "EvleVo" mutex name, not a unique one, so it relies on the Database collection keeping such tests from running in parallel.

The test therefore pins two things. The export loop fixes that each writable format round-trips both references with title, media and year intact. The handoff test fixes that the launcher exits within the timeout and delivers exactly the given path to the running service. The file-mutex exclusivity check goes away, since the handoff test exercises that mutex in the way that actually matters.